Layer numbers are hard-coded as bare integers throughout the game code. The play-scene prefab setup puts humans on 10, couples on 11, spirits on 14–17, bosses on 18–21 and the spirit map icon on 25. The pool manager, the reaper's consume and slow triggers, and the spirit and boss spawners all switch on those same magic numbers. Nothing ties them together, so a typo or a layer reassignment silently breaks routing and test setup. I want every one of these places to refer to a layer by a meaningful name, with behaviour unchanged.

Today `PlayScenePrefabs.Pool` builds the test prefabs with literal layers. `Prefab("human", 10, …)`, `Prefab("couple", 11, …)`, the four bosses on 18 to 21, `icon.layer = 25` and the four `Spirit<…>` calls on 14 to 17 all take bare numbers. Those numbers only work because `ObjectPoolManager` switches on the same literals when it registers pooled objects with `HGManager`, `SpiritManager` and `BossManager`. The prefab helper has to agree with that switch exactly, and nothing in the code says so.

The underlying problem is duplication of an implicit contract. The same mapping is typed out separately in the pool's two switches, `Reaper_Consume`, `Reaper_Slow`, `SpiritManager.SpawnExecute` and `BossManager`. The code even carries comments trying to keep them in sync, like the note in SpawnExecute listing "15 fire, 17 water, 16 plague, 14 evil". Comments drift. A named enum of layers, `LAYERS`, cast to int at each use, gives one source of truth. Unity's `gameObject.layer` is an int, so the cast is unavoidable. I prefer an enum over `LayerMask.NameToLayer` strings because switch cases need compile-time constants and the names should not depend on editor project settings in tests.

For this file, every literal maps to its enum member: HUMAN, COUPLE, SPIRIT_EVIL/FIRE/PLAGUE/WATER, BOSS_EVIL/FIRE/PLAGUE/WATER and SPIRITMAPOBJECT. The values have to stay identical to the old numbers. Scene and prefab assets in the editor probably still store raw layer ints, so the enum must reproduce 10, 11, 13 to 21, 25 and 26 exactly. The 13 is SPIRIT_NORMAL and the 26 is SPIRIT_GOLD, both used in Reaper_Consume. The prefab order and `amountToBuffer` stay as they are, since pool indices depend on position, not layer.

Every other consumer changes together so no literal is left behind. That covers both switch blocks in ObjectPoolManager, the reaper triggers, SpawnExecute and the boss spawner. Header comments that quote the numbers get reworded to refer to layers by name. I still need to look through the remaining files for any stray `layer == N` checks or physics layer masks built from numbers.

A test should pin down the values themselves: each `LAYERS` member equals the integer it replaces, for example HUMAN is 10 and SPIRITMAPOBJECT is 25. It should also check that building the pool through `PlayScenePrefabs.Pool` still registers each prefab with the right manager. That means humans reach HGManager, each spirit type lands in its SpiritManager list, and each boss is assigned to its BossManager field.